Prerequisite check results record their outcome as the bare integers 1 and 0. This happens in the Tordarix 11.136.2 REDIS and VC++ checks and also in other prerequisite code. Readers have to guess what each number means, and comparisons are easy to get wrong. The status values should read clearly as success or failure everywhere.

In this file, the REDIS and VC++ checks for version 11.136.2 build a CheckResult whose Status is set by `reqStatus ? 1 : 0`. StatusDisplay sits next to it with "Success"/"Failed". Elsewhere the checker compares `Status == 1` to gate the app pool checks. The dialog filters on `Status == 0` and converts the row's Status cell with Convert.ToInt32 and Convert.ToBoolean. Nothing explains those numbers except a comment and the "Success"/"Failed" strings set beside them.

I will use the named values PrerequisiteChecker.Status.Success and Status.Failed in every place, including the two results built here. The underlying numbers stay 1 and 0. The dialog still converts the stored cell with Convert.ToInt32 and Convert.ToBoolean, so I need to check that whatever Status.Success and Status.Failed are, they still convert cleanly. If they are an enum, the Convert.ToInt32 comparison will also need a look. A test should confirm that a passing check yields Success, a failing one yields Failed, and that the dialog still lists only the failures.